When I remove an analysis item or a translation in the edit view and save, the row reappears. Saving only inserts new rows and updates existing ones, so anything I drop from the list stays in the database. Saving should make the stored items and translations of that analysis match the list I submitted, including removals, so the edit screens are trustworthy.

Right now quAnalyseItems and quAnalyseLangu take only the list. They walk it and treat ID 0 as a new row and any other ID as an existing row, submitting each one on its own. Nothing ever looks at what is stored for the analysis beyond those IDs, so a dropped row is never removed. To delete safely I need to know which analysis the list belongs to. An empty list carries no ANALYSE_ID, so the methods can't read it from the items. I'll take an explicit analyseId, collect the submitted IDs, and delete stored rows with that ANALYSE_ID whose ID is not in the collection. This runs and is submitted before the insert/update loop. New items have ID 0, which matches no stored row, so they don't shield anything. The bm wrappers and both user controls have to pass analyseId through.

There is a catch on the page side. Page_Load rebinds both repeaters on every request, which probably rebuilds them from the session list and drops what was typed before the click handlers call CreateList. I'll bind only when !IsPostBack. Tests should pin down that a removed row is deleted, that an empty list clears that analysis, that other analyses are untouched, and that new and edited rows still save.